In WaveFreeShooting, the array of enemies picked to fire is called `limit`. That name suggests a count, not a set of enemies, which makes the shooting logic harder to read. It should say what it holds. The same cleanup is going through the other wave behaviors, and the game's behavior must not change.

In Action, a LINQ chain filters GameController.Instance.enemies to free, on-screen Creep enemies that have a Shoot behavior and whose x lies strictly between minX and maxX. It shuffles them with OrderBy on Guid.NewGuid(), takes times minus the number of enemy bullets already in flight, and passes the array to StartAttack. The variable holding that result is named `limit`, yet it is the actual list of shooters. So anyone reading has to work out that it is a collection and not a number. WaveAttack and WaveDive use the same misleading name, and they are getting `shooters` and `divers` as part of the same naming pass.

I'll rename it to `shooters` to match WaveAttack. I'm leaving the query alone. It filters and shuffles before Take, so the set of shooters is random, not just the firing order. A zero or negative Take still yields an empty array. The variable is local, so no other code needs to change. A test, if any, only needs to confirm that the number of enemies chosen and the cooldown reset stay the same.